The UI dump in the debug program lists open panels and their label text, but it says nothing about the 3D model on the UI's model layer, such as a quest dialogue's NPC. When I check which NPC a dialogue shows, I want its class number, model name and position printed as well.

The dump method walks each open panel's frame, and for every UILabel under it prints the path and text. Models sit outside that hierarchy. A dialogue's NPC is drawn on the layer named "UIModel", so a panel walk never reaches it. That means the dump cannot confirm that a contact quest's dialogue shows the right NPC, which is what the quest-selection work around it needs to verify.

I append a pass after the panel loop. It finds every active ActorIdentifier in the scene and keeps those whose gameObject is on the "UIModel" layer. For each one it prints the IUnit's ClassNo, the model's name and its world position. I filter by layer instead of walking the UI tree because the model object is probably not a child of the panel. Layer assignment elsewhere now also gives "NPC" and "WorldObject" layers, so world NPCs should not be caught by this pass. It still needs a look whether UIModelActor models actually get the "UIModel" layer, and whether Resolve works for them. A check should open a contact quest dialogue and see exactly one line naming the expected class.